Comparing two numeric values of different types can throw an OverflowException. This happens when the lower-ranked value does not fit the higher-ranked type, such as -1 against an unsigned type or a large Double against Decimal. The comparison should return a sensible ordering instead of crashing.

The comparer converts the lower-ranked side to the other side's type and calls CompareTo on the result. If sortx > sorty it converts y to xType; otherwise it converts x to yType. Convert.ChangeType throws OverflowException when the value cannot be represented. Examples are a negative number going to an unsigned type, or a Double beyond Decimal's range. The existing comment even admits it can throw. Any sort that hits such a pair fails.

I keep the convert-up path as it is and wrap it, so that only on OverflowException I fall back to comparing both values as Double. Double covers every one of these values well enough for ordering, and -1 still sorts below any unsigned value. I could have checked ranges up front, but that means a table per type pair. The equality comparer needs the same guard and returns false on overflow. IsConvertible should also reject DBNull.

Tests should cover Int16 -1 against a UInt16 value, which must give a negative result. They should also cover a huge Double against a Decimal, and check that normal same-range pairs are unaffected.